Ruch parcel validation rejects envelopes (package type 2) and type 1 boxes for being too wide based on their length, not their width. A parcel that is actually wider than 20 cm passes unnoticed. The width check should use the parcel's real width so that correct limits are enforced.

In ValidateParcelDimensionsRuch, both the type 2 and type 1 branches compare par_length against vrlABWidth and then report "Szerokość paczki nie może przekraczać 20m.". The message and the limit name are about width, but the field being checked is the length. So a box 10 long and 25 wide slips through the width rule. The error only fires when the length is over the width limit, and length probably has its own rule already. The fix is to compare par_width in both branches. I'll leave vrlABWidth and the messages alone. I'll also update the summary comment to say the 20 cm limit applies to width as well as length.

The test should loop over package types 2 and 1. It uses a parcel with length 10, width 25, height 10 and weight 1, so the only oversize value is the width. It calls ValidateParcel with ECourierType.Ruch. Then it asserts IsError and the exact trimmed width message. That way it fails under the old code, where length 10 passes.